Corporate data sync fails when the source brings several new records that depend on each other at once, such as a new employee with a new post in a new department. Adding rows also flushes pending edits to already-tracked rows, and those edits can point at rows not yet written. Such a sync should complete.

Right now, AddAsync adds the range and then calls SaveChangesAsync with automatic change detection on. That means every tracked entity whose properties were changed in memory gets written too, not only the new rows. During a sync, an existing row can be changed to reference a department or post that belongs to a later page and hasn't been added yet. Saving new posts then writes that edit early and it probably breaks on the missing reference. I want AddAsync to write only what is added or explicitly marked, and leave in-memory edits for that row's own update. I'll check that UpdateAsync marks its entities explicitly so they aren't lost.

Clearing the change tracker or saving through a separate context would drop tracked state the sync still relies on. So I'll turn off AutoDetectChangesEnabled just around the save. I'll restore it in a finally block so a failed save doesn't leave the context changed. Tests should cover a newcomer with a new post and a new department in one sync and check that the user ends up with the right post and department names. Post order may vary, so the test should compare posts sorted by global id.